The adjust-outlines list and its row control use a misspelled public method, SetOuleInfo, and the adjust-outlines script exposes OnForumInitDataRun, which the form calls when the user confirms a run. Both names are typos ("Oule" for "Outline", "Forum" for "Form"). They make the API harder to find, read and search, and anyone adding code has to copy the mistakes. The methods should carry correctly spelled names and every caller should use them. The list must still build its category and item rows, and the run must still start when confirmed, exactly as before.

In this list control, every place that builds an AdjustOutlineInfoControl row calls spControlCategory.SetOuleInfo or spControl.SetOuleInfo with the item and ItemsScrollableControl. That covers the category row, the indented item row with the item's name, the grouping row for an unchanged item, and the row with an empty label. The method is declared on the row control as public void SetOuleInfo(AdjustOutlineInfo info, Control scrollableControl). "Oule" is clearly meant to be "Outline", which matches the parameter type and the control's own name. So I'm renaming it to SetOutlineInfo and changing all five call sites here. I'm not adding a forwarding overload under the old name: the method is public, but I expect every caller to be inside the project. A search for SetOuleInfo should confirm that before I drop it.

The script's OnForumInitDataRun has the same kind of typo, and I'm fixing it in the same pass. It becomes OnFormInitDataRun, and the one call in the adjust-outline form changes with it. Its body stays as it is: it starts ExecuteAsync only when validatedArea is not ProcessArea.None.

This is purely a rename. The row setup in this file keeps the same arguments, the same order and the same padding and separator settings, so layout should not change. The compiler catches any call site I miss, so I'm not worried about partial updates. The one thing a build won't catch is anything that reaches these methods by name as a string, through reflection or a designer file. I'll grep for both old names in all files, not just .cs files. For testing, a build plus a quick manual check is enough: open the adjust-outlines form, check that category and item rows still render with their labels and expand buttons, and check that confirming the dialog still starts the run.